On the file select screen, an open card's copy button does nothing. A player who wants to branch a saved game, or back it up before a risky choice, has no way to duplicate it. Copy should put the saved game into the first empty slot, and that copy should then continue like any other save.

The button handler on FileIO branches on `which`. It handles opening a card (deactivate the others, activate this one) and `which == 3`, but nothing for the copy button, so pressing it has no effect. A save lives as a single PlayerPrefs string under "Data" plus the slot number. Copying can therefore be a plain string copy from the source key to the target key, with no loading of the game state into DB. Loading and re-saving would needlessly disturb whatever is active.

I only act when the source slot actually has data. The target is the first slot in `slots` order whose key is missing, found with Array.Find. If every slot is full, nothing happens. After writing, I call PlayerPrefs.Save and refresh the target card with showSlot so it displays the copied save. A test should save gold 345 to slot 1, copy it, and expect card 2 to show 345 while card 3 stays "Empty". It should then continue from slot 2 into "map" and check that slot 2 is active and gold is 345, with no errors.